Renaming an existing, unnamed OTIS CCURE floor to a name that another floor of the same elevator system already uses is not covered by the tests. Insert-time name clashes are guarded, but the rename path is not pinned down. It should be refused with "LandingNotUnique", so that duplicate landing names cannot slip in through an edit.

The floor tests already cover refusing a new floor whose name is taken in the same system. What they do not cover is a floor saved first without a Name and named later. In that case the uniqueness check has to run on a Modified object, not only on inserts, and it has to tell the floor being saved apart from its siblings so that the floor does not clash with itself. Whether the save path does this still needs a look. I would rather pin the rename case down with a test than assume it works.

The test saves a named floor and an unnamed one under the same ElevatorGUID, at LandingIndex 1 and 2, so that only the name can collide. It then reloads the unnamed floor through Data.FindObject and gives it the taken name. It sets State to ObjectState.Modified and expects a DataServiceException with the message "LandingNotUnique". If the save side lets the rename through, that code is what needs fixing.